Grids, tables and dynamic labels each declare their own style, which hides the general widget style instead of replacing it. Code working on a plain widget therefore reads or sets a different style object than the widget actually uses. Every widget should expose exactly one style.

Today the base widget's Style is not virtual. The table, grid and dynamic label classes each declare a same-named Style over their own storage, with their own ModelProperty attribute and a different retention type. Anything that reaches these widgets through the base type, such as templates, merge or the generic model machinery, gets the base field. That field is a separate MxStyle that the widget never uses. I want the base property to be virtual and the three subclasses to override it. They drop their own attribute, so there is one "Style" model property. Whether the overrides then pick up the base's Owned retention through attribute inheritance still needs a look.

Making it virtual has a catch. The base constructor sets Style inside UndoManager.JustDo. Once overridden, that call would dispatch to a subclass setter before the subclass's own fields exist. So the constructor has to assign _style.Value directly. Tests should build and edit these widgets, for instance during a document-template job or a merge, and check that reading Style through the base type returns the widget's own style.